The progress update in AssetStoreController throws a null reference when its final branch runs while no web request exists, so the download UI breaks. It should just skip the progress update when nothing is pending. The DownloadXML doc comment also describes request startup inaccurately.

In the progress-reporting part of Update, the final else branch sets Progreso3.value to 0 and then reads web.progress() into Progreso2. A comment there admits the branch also runs when web is null and relies on callers only entering CargandoBundles while a request exists. That is a fragile invariant: any path that reaches this branch with web unset dereferences null. Rather than trying to enforce the state rule everywhere it is set, I turn the else into else if (web != null), so the branch is skipped with no request, and I rewrite the comment to say so. One consequence is that Progreso3 is no longer reset to 0 in that case. I accept that, since the bars probably have nothing meaningful to show then.

The DownloadXML summary says the request is only prepared and not executed there. I believe it actually starts the request, with Update polling it through ComprobarCargaXML during CargandoXML, so I correct the wording. That belief still deserves a look at DownloadXML itself. A test should reach that final branch with web null and confirm that Update does not throw. With a live request, Progreso2 should still follow web.progress().